When the poison circle shrinks fast, for example with a high shrink speed setting or after a long frame, its right edge can jump past its target in a single frame. It then misses the arrival window and never stops, waits or ends. The circle should stop at its target at any speed.

In GenerateMesh, the shrink loop moves the inner corners by speed times Time.deltaTime. Arrival is judged only by the right edge, vertices[6].x, landing within 0.2 units of duquanCenter.verticeskuang[0].x. A big step can carry it straight over that window, and then nothing ever counts as arrival. I will also treat the edge as arrived once it is past the target. The sign of (vertices[6].x − target) times fSpeedXRight shows this, so it works in either direction without a separate case. A tighter tolerance would only move the problem to a different speed. The same loop also builds a new Mesh on every shrinking frame. I will reuse mf.mesh instead, so those frames stop allocating.

The test should run a save with du_speed=60 for enough frames with tech=1. It should check that Ask_enter_fight ends up at its expected position with a Texttip. That shows the circle stopped, waited and finished.